Patrol routes misbehave at their ends. A looping route that has been reversed stops looping when it passes index 0 and starts walking forward again, as if it were a ping-pong route. Ping-pong routes report the wrong previous patrol point right after they turn at either end. Reversed loops should keep wrapping, and the previous point should always be the one the walker just came from.

When the walker moves backwards and steps below index 0, the helper always sets m_forward to true and sets m_nextPatrolPointIndex to 1, whether or not the route is pingPong. For a plain loop that has been reversed this is wrong: it should wrap to the last point (Count - 1) and keep going backwards. So the turn belongs only under m_patrolRoute.pingPong, and the non-ping-pong case wraps instead. The second problem is in how m_previousPatrolPointIndex is derived. Each branch assumes its own direction: next - 1 in the forward branch, next + 1 in the backward one. But a turn inside a branch flips m_forward first. After turning, the walker actually comes from the other side of next.

Rather than patch each turn site, I compute the previous index from m_forward after any turn, in both branches. The existing wrap clamps still cover -1 and Count. The tests should pin this down. A reversed loop on four points should visit 3, 2, 1, 0, 3 and end with point 0 as previous. A ping-pong route should report point 3 as previous after turning at the top and point 0 after turning at the bottom.